Printing an invoice that contains a line with quantity zero, such as a free sample at a list price of 50 with a row total of 0, does not give a usable row today. The line should still print: item name, a quantity of 0.00, and a unit price with discount of 50.00. Zero-quantity lines are real on invoices, and one such line must not spoil or break the whole printed document.

The invoice print provider fills each item row of the template, including a unit price with discount. That value is probably worked out per unit by dividing a row amount, such as the row total or the row discount, by the quantity. I need to confirm the exact expression in the provider. When quantity is 0, that division has no sensible result: it can throw, or it can render a non-number where a price should be. The estimate print looks like it has the same per-unit logic, and it should give a unit its list price less one unit's share of the row discount.

I want the per-unit figure to be the unit price less rowdiscount divided by quantity, and to be just the unit price when quantity is zero. A zero-quantity line has no units to share a discount over, so its list price is the honest figure. Dropping such lines from the print would hide something the customer received, and clamping the quantity to 1 would misstate any row discount. A negative quantity, as on a credit line, should still divide normally. I should check that the estimate print uses the same rule.

The test adds a Gadget item and a second invoice line after the existing one. That line has quantity 0, unit price 50, and a row total and row discount of 0. The test then stores an escaped template that prints the item name, quantity and unitpriceinclusivediscount, and attaches it to the invoice. It asserts that the HTML ends with the Gadget row showing 0.00 and 50.00, which also pins that the zero line prints last, after the original item row.